The library code that builds communication packets uses a mix of command names for the same operations. Reads appear as Read, readP3, Vvo3TransferRequest or cmSTATISTIK, and writes as writeP3, Vvo3Transfer or a cast packet constant. Structure index names are also inconsistent. This file's linearization table upload and download should use the same read and write commands and the same structure naming as the rest of the library. Callers would then not need to know which variant each class expects, and the code would build against the current communication wrapper.

This class runs an upload/download state machine for a linearization table. At construction it takes its base device index from Vvo3IndexNo with Vvo3Struct.LinTabXByte for the device type. In uploadStep1 and uploadStep2 it opens a packet with NetCommWrapper.Command.Vvo3TransferRequest, and in download it opens one with Vvo3Transfer. The same move is happening across the library. The sensor linearization class goes from readP3/writeP3 to upload/download, and from vstrSensorLin to SensorLinearizationPoints1And2. The statistics, electronics-info and application-write code all converge on upload and download. So this file has to follow, using upload for both read steps, download for the write, and LinarizationPoints1And2 as the structure name. I keep that spelling as the enum defines it. The using for the DtmDevice namespace is probably no longer needed and goes.

I am only renaming commands and the structure member, not changing any logic. The first-struct-alone read, the loop from index 1 in uploadStep2 and the usedPoints handling stay as they are. Even though this is purely a rename, I still need to check that LinarizationPoints1And2 maps to the same device index per type that LinTabXByte did. If it does not, the table would be read from the wrong place. A test should pin the computed baseIndex for each supported device type, and check that both upload steps issue an upload packet and the download step issues a download packet.